When the packing screen writes its GHybrid output, either after a scan or when F2 is pressed, the data folder path is built by appending "DATA" straight onto the application path with no separator. The folder therefore lands beside the application folder, not inside it. The data folder should sit under the application directory, where the tests and other tooling expect it.

In PackingScanForm, strDplFile is formed as fgetAppPath() & "DATA" and passed to fMakeFolder. The same expression appears in two places: the scan-completion branch when iRtn = 0, and the F2 "maint" key case. If fgetAppPath returns the directory without a trailing backslash, which is probably the case given the symptom, the result is a sibling path such as "...\binDATA" instead of "...\bin\DATA". My fix is to prepend the separator in both places so they agree. Path.Combine would be cleaner, but the file already builds paths by concatenation. I still need to check whether fgetAppPath ever returns a trailing backslash, because then the result has a doubled separator, which Windows tolerates.

While I'm in the key handler, I'm replacing the literal "Return" with Keys.Return.ToString(), matching the other forms. The value it compares against is unchanged. A test should reset the test carton, drive the packing scan through to output, and assert that the DATA directory is created under the base directory. It should also check that Enter still does nothing until a tag has been scanned.